The friction-style race test finds the spark effect objects by their global names ("orgfriction", "friction", and so on). That breaks or misfires when another object in the scene has the same name. The test should check the spark effects that belong to the player car itself.

Right now the test cycles CarMain.switchfriction with "click friction" and checks that the matching effect is lit. It does this with Active(name), and it checks the final position with Find<Transform>("orgfriction"). Both look objects up by name string. If another car or prop carries an object named "friction" or "orgfriction", the lookup may return the wrong one, and the assertion then tests the wrong thing. The player's frictionEffect component already holds references to orgfriction1, friction, friction1 and orgfriction. Taking them from Player.GetComponent<frictionEffect>() ties the test to the player's own sparks and drops the string names.

I keep the same order of styles and the same (style + 1) % 4 check. The lit check becomes activeInHierarchy on each GameObject. The failure message uses the object's name, so it stays readable. The final check reads the transform of sparks.orgfriction and must still show x greater than 9. No other file needs to change. I should confirm that those frictionEffect fields are public and are assigned on the player prefab, because otherwise the test hits null references.